The rule that decides whether a profiling answer has its single quotes doubled before it is built into SQL text is written out twice, once in each of two query-building paths in this manager. Both copies must agree on every return type, operator and category exception, but nothing keeps them in sync, so a fix to one can easily miss the other. I want a single definition of that rule that both paths use, so they cannot drift apart. The behaviour for every kind of answer must stay exactly as it is now.

Right now two places in the manager hold the same block. It computes a flag, quotedAns, that is true in three cases. The first is a "date" return type. The second is a "numeric" answer with no '-' in it, except when the operator is "not in list" and the category is QuestionCategory.MRA. The third is a "multi" answer whose operator is none of "Not in list", "Contains all of" or "Doesn’t Contains all of". When the flag is set, every single quote in Ans is doubled. As I read the code that follows, these are the answers that later end up between quotes in the SQL. Numeric ranges and lists stay unquoted, so they are left alone.

I'll move the condition and the replacement into one private static helper that takes returntype, opr, Ans and categoryId and returns the answer, escaped or not. Each caller then just reassigns Ans from it. I'm not putting the escaping further down, where the quotes are actually written, because that code differs between the two paths. The escaping has to happen at exactly the point where Ans is in the same state as today. The "date" handling right after still reads the escaped value, just as it does now.

The logic has to move unchanged. That includes the curly apostrophe in "Doesn’t Contains all of"; if it became a straight quote, that operator would stop matching. The '-' check still runs on Ans as it stands at that point, after whatever the earlier branches did to it. With a "date" type the short-circuit means Contains is never called, exactly as before. The helper's categoryId parameter is an int, so both callers must pass an int; I expect they do, but I need to check each call site. Nothing else in the file should need to change.

A test should go through each branch with an answer containing a quote. It should check "date", numeric with and without '-', numeric "not in list" both in and outside the MRA category, and multi with each excluded operator and one that is not excluded. It should confirm the quote is doubled exactly when the old condition says so.